The UI retina scripts are hard to read. Locals carry vague names like V2, tmpSize, TempGOScript or vector, which say nothing about what they hold, and there are leftover casts such as "as GameObject" on values that already have that type. The naming should say what each value means and the redundant casts should go, with no change in behaviour, so the scaling maths is easier to follow and maintain.

In UiNineSlicePanelRetinaOnStart, Start detaches the children, then takes the RectTransform's rect.size and multiplies it by RetinaSize into a Vector2 named V2. It sets localScale to RetinaScale on all three axes, writes that V2 into sizeDelta, and then reparents the children. The name V2 only gives the type, so a reader has to trace it to learn it is the target size. I'll rename it NewSize and update the "Get V2 from RT" comment to match, so the two don't drift apart. The child-copy loop casts transform.GetChild(0).gameObject "as GameObject". That property is already a GameObject, so the cast does nothing and can go. The existing note that sizeDelta only equals rect size when anchorMin equals anchorMax stays as it is, because the caveat is still true.

I'm keeping this to naming and removing redundant casts, not restructuring the logic. The same clean-up runs across the sibling scripts: UiRetinaSizeDelta, UiRetinaLocalScale, the instantiate helpers and the sprite and border scripts. There, casts on Instantiate and GameObject.Find become unnecessary as well. Nothing should change at runtime. A check should confirm that a nine-slice panel ends with the same sizeDelta and localScale as before, and that its children are still attached in the same order.